The workflow procedures, such as collaborating on, delegating and assigning work items or reading users and work item attributes, are only ever run as steps inside a caller's work. Yet each one still carries standalone-entry scaffolding. It can build its own context, commit and close connections when it thinks it is the main program, run exit handling after every execute, and offer a separate error-code-returning entry point. These procedures should run strictly inside the caller's context, leaving commit and connection handling to the caller, with one way to call them.

Today each procedure, pwfdtwicollaborate among them, has two constructors. The parameterless one creates a new GxContext, loads the data stores and sets IsMain to true. The context-taking one sets IsMain to false. After executePrivate, execute calls cleanup. That override commits the data stores and closes connections only when IsMain is true, and then calls exitApplication in every case. There is also an executeUdp wrapper that calls execute and returns the error code.

None of this fits how these procedures are used. They are units inside a larger workflow operation that owns the transaction. For example, collaborate creates a work item and then updates it, and the caller decides when that work is committed. I could keep the code and pin IsMain to false, or make cleanup a no-op. That would leave dead branches and an entry point that quietly behaves like a main program. Removing the parameterless constructor, the IsMain handling, cleanup and executeUdp makes the context-taking constructor plus execute the only way in. Without DataStoreUtil, the GeneXus.Data.NTier using is probably no longer needed. The same reshaping applies across the sibling procedures so they stay consistent.

Before removing anything, I still need to search for any caller that uses the parameterless constructor or executeUdp, and move those callers to passing a context and reading the out error code. I also need to confirm that GXProcedure does not require a cleanup override. The output parameters must still be assigned after executePrivate, including on error paths. A test should run a procedure with a caller-supplied context and check three things: the new and error-code outputs are filled, no commit happens inside the procedure, and the caller's later commit persists the changes.